The USB device class misbehaves in several ways. Reading a message that arrives in pieces gives wrong data, because later pieces overwrite earlier ones. The plain Open() and Open-by-index either judge success wrongly or open the wrong thing, and Open-by-index opens again even when the device is already open. Calling Close() from a DataReceived handler hangs. Timeouts set through ReadTimeout or WriteTimeout are lost on every open. Reads should gather a full message, opens should report success accurately, Close should return from any thread, and configured timeouts should last across opens.

Start with Read. The loop calls FT_Read with the whole data buffer, the full bytesToRead and a ref to bytesRead each time. If a message arrives in two parts, the second call writes over the start of the buffer and sets bytesRead to that call's count alone. It then asks for bytesToRead again instead of what remains. The fix is to give each call a scratch buffer sized to the bytes still missing, copy what comes back into data at offset bytesRead, and add the count to bytesRead. The existing while condition on elapsed time and bytesRead then works as written. If a call fails, the chunk count is probably 0, so nothing is copied and the error wait runs as before. I considered reading straight into data at an offset, but the FT_Read binding takes a byte array with no offset, so a temporary buffer plus Array.Copy is the simplest way.

The parameterless Open has its own flaw. It stores the result of FT_Open() as the handle, stops retrying when that handle is 0 and passes the handle to Succeeded. So it treats a zero handle as success and keeps a status value as the handle. I want it to open index 0 with the same status-and-ref-handle form the rest of the file uses, loop until the status is FT_OK, and decide _isOpen from the status. The three tries, one second apart, stay as they are.

Open by index is wrong in a different way. It wraps the index in a one-byte array and calls FT_OpenEx with FT_OPEN_BY_LOCATION, but a device index is not a location, so it can open the wrong device or none. It also never checks _isOpen, so a second call opens again over a live handle. I'll have it return FT_OK at once when the device is already open and otherwise call FT_Open with deviceIndex. That early return answers FT_OK even when the open device has a different index. That matches how the parameterless Open skips work when already open. In the overload that takes a baud rate, I'll assign through the BaudRate property rather than the _baudRate field, so any handling the setter does also runs. The setter still needs a look to confirm what it does while the device is open or closed.

Close joins _incomingDataCheckingThread after clearing _isOpen. A DataReceived handler runs on that same thread, so a Close from inside the handler joins itself and never returns. I'll skip the join when the current thread is the polling thread. That thread stops looping on its own after the handler returns, because _isOpen is already false. FT_Close and OnDisconnected then run as usual.

Initialize always applies FT_DEFAULT_RX_TIMEOUT and FT_DEFAULT_TX_TIMEOUT, which overwrites anything set through ReadTimeout or WriteTimeout before open or between opens. Passing _readTimeout and _writeTimeout keeps the user's values. The fields probably start from those default constants, so behaviour stays the same for anyone who never sets them. I should check that and update the doc comments on the constants and on Initialize to match.

Tests should cover a Read that gets three bytes, then three more 200 ms later, and returns all six in order with read equal to 6. They should cover a Close called from a DataReceived handler that returns true without hanging. Tests for a timeout that survives a reopen, and for Open by index on an already-open device returning FT_OK, would cover the rest.